The code that fills the module item arrays (creatures, placeables, doors, sounds, waypoints, stores, cameras, triggers and encounters) sizes each array with the odd expression "count - 1 + 1". It also spells out the full namespace on ModItem and GFFType17 even though the code already sits inside kotor_tool. This makes the sizing look like an off-by-one bug to anyone reading it and adds clutter. I want the allocations to read plainly as "one slot per list item" and the type names to be unqualified. The array lengths, loops and drawing should not change.

Each block in this method reads one list from GITfile, such as "Creature List", "Placeable List", "Door List", "SoundList", "WaypointList", "StoreList", "CameraList", "TriggerList" or "Encounter List". It allocates an array sized by GetListItemCount minus one plus one, then loops from zero to GetUpperBound(0) or to count - 1. The "- 1 + 1" adds up to nothing, so every array already has exactly count elements. The comment at the top says this too: the length is the item count, and an empty list gives a zero-length array. The expression looks like an upper-bound-style allocation carried over from somewhere else. A reader can easily take it for a bug and "fix" it by dropping only the "+ 1", which would lose the last item.

The fix is to write the length as the count itself: new ModItem[count], or new ModItem[GetListItemCount(...)] where the call sits inline. The same applies to the two Region arrays, TriggerRegions and EncounterRegions. In the same places I am dropping the kotor_tool. prefix on ModItem and GFFType17, because the code is inside namespace kotor_tool and both names resolve the same way. Before removing the prefix I still want to check that no using directive or nested type in this class brings in a second ModItem or GFFType17. If one did, the short name would become ambiguous or bind to the wrong type. The compiler would catch an ambiguity, but not a silent rebinding to a nested type.

I am leaving the loops alone on purpose. Some blocks iterate to GetUpperBound(0) and others to count - 1. Both give the last valid index when length equals count. Rewriting them to use "< Length" would be a separate style change and would widen this one for no gain. I am also not changing the camera block's use of position.f1 and position.f2 as x and y. The only change there is the unqualified cast to GFFType17.

The edge case that matters is an empty list. With count zero the old expression gave length zero, and so does the new one. GetUpperBound(0) on a zero-length array returns -1, so loops from 0 to -1 never run. The count - 1 loops likewise run zero times. If GetListItemCount can ever return a negative number for a missing list, new ModItem[count] throws exactly as the old code did, since the two expressions are numerically the same. So behaviour is unchanged either way. Whether a negative count can happen is a question for GetListItemCount, not for this cleanup.

Nothing else needs to change. The arrays have the same types and lengths, so any other code that indexes CreatureArr, TriggerRegions and the rest, or uses parallel arrays in hit testing, sees identical data. I should still grep for other "- 1 + 1" allocations elsewhere in the class, but I am only touching this method here.

A test should load a GIT with a known number of entries in each list, including at least one empty list, such as no cameras or no encounters. It should assert that each array's Length equals the list count, and that TriggerRegions and TriggerArr, and EncounterRegions and EncounterArr, have matching lengths. It should also check that the last element of a non-empty list is filled in rather than left null. The timings printed to the console do not need to be checked.